When I zoom the drawing in or out with the two zoom buttons, the view is redrawn but the scale label keeps showing the old value, e.g. "縮尺 1/40" after zooming in. The label should show the current scale after every zoom so users can trust the readout.

Right now Button1_Click calls Pbd.SizeChng(0.8) and Button2_Click calls Pbd.SizeChng(1.25). Each then calls Pbd.LineWrite, and neither touches Label1. Code just above already fills Label1 with "縮尺 1/" & Scl, probably after getting Scl from Pbd.FlgScl. The zoom handlers never do that, so the label goes stale. The two handlers are the same apart from the factor, so rather than pasting the label update into both, I'll merge them into one handler for Button1.Click and Button2.Click. It picks 0.8 when sender is Button1 and 1.25 otherwise, redraws, then asks Pbd.FlgScl for the scale and writes the label. Whether FlgScl rounds the scale in a sensible way is something I still need to check.

A test should open a sample drawing and check the initial label. It should then click Button1 and check that the label changes, that a known point moves away from the picture centre, and that panning with the other buttons still shifts the view as expected.